Scripts that have animation-name fields do not always get their empty `skeletonAnimation` reference filled in with the skeleton. That depends on the declared type of the field being processed, so some scripts are left with a null skeleton. The wiring should happen for every animation-name field handled.

In the loop that fills empty animation-name fields, each field `f` gets its own name as a default and is added to `names`. After that, the script's `skeletonAnimation` field is set to `skeleton` only if four things hold: `f.FieldType == typeof(string)`, the field exists, it is of type `SkeletonAnimation`, and it is still null. The string-type check has nothing to do with whether the script needs a skeleton. The values are already read as strings through a cast, so the check is probably redundant at best. At worst it skips the assignment whenever the declared type is not exactly `string`. I am dropping that check and keeping the other three, so an existing non-null reference is never overwritten and a wrongly typed `skeletonAnimation` is still ignored. A test should check three cases: the reference gets filled when null, it is left alone when already set, and it is skipped when its type is not `SkeletonAnimation`.

Separately, in the array-to-`List<>` conversion, the pattern variable `a` is a poor name. I am renaming it to `items` and the loop over it with it. This is a readability change only and does not change behaviour.